When no game version is chosen, the Modrinth mod search behaves wrongly. The request still carries an empty version filter group, which can make the search come back empty or be rejected. Results are also always labelled as mods, even when another project type was searched, so the rest of the app mislabels them. Separately, when the user cancels while a mod file is being resolved, the cancellation is swallowed: resolving moves on to the next fallback or quietly returns nothing instead of stopping. Searches without a version should filter only by what was chosen, hits should report the searched type, and cancellation should stop resolution promptly.

In SearchAsync the facets list always gets a version group built from `versions`. When no game version is given, that collection is probably empty, so the group becomes an empty inner array. Modrinth ANDs the inner arrays and ORs the values within each one, so an empty OR group has nothing to match and the whole query can end up narrowed to nothing. I'll add the version group only when `versions.Count > 0`. I'm not passing a wildcard instead, because the loader, category and type groups already narrow the search correctly on their own. The hit mapping also hardcodes "mod" as the type. Passing `projectType` through is simpler than parsing the hit's own type field, and it keeps hits consistent with what the caller asked for. I'll reword the comment to match.

The resolver stages further down each wrap their work in a bare `catch { }`, so that one stage's failure falls through to the next fallback or to `return null`. That also swallows the OperationCanceledException thrown when `ct` is cancelled. I'm adding the filter `when (!ct.IsCancellationRequested)` to each of the three catches. A catch that only rethrows OperationCanceledException would be wrong here, because an HttpClient timeout also throws TaskCanceledException while the caller's token is still live. That case should keep counting as an ordinary stage failure. With the filter, anything thrown after a real cancellation propagates, and everything else is still swallowed as before.

A test should call SearchAsync with no version and loader "fabric". It should check that the single hit comes back with its slug and total, and that the facets sent are exactly the fabric category group and the project_type group, with no empty array. It would also help to assert that a cancelled token makes resolution throw rather than return null.